The GprsOnline test for `-Today` works out its expected session total by hand. It reads only the first four System log entries and pairs them up itself. The GUI tests already compute the same figure their own way. Both suites should get the expected total from one shared place so they cannot drift apart.

In TodayCountsTheSessionsAndTheirTotal I read the System event log and sum two DateDiff values over fixed indices: entries 0 and 1, then entries 2 and 3. That assumes exactly two connect/disconnect pairs in that order. GprsGUITests has a private shared SessionSeconds that does the same job more generally. It walks the entries in steps of two up to Count - 2 and adds each pair's difference. Having two versions invites inconsistency, and the hard-coded one breaks quietly if the number of sessions changes.

I want a single helper that both test classes can call. The TestEnvironment module already holds MakeSession and is visible to both, so I'll move SessionSeconds there as a public function and drop the private copy from GprsGUITests. The looping version covers the two-session case here and any other count. An odd trailing entry is simply ignored. The test should still pin the exit code, the "2 online sessions" verbose line and the exact total message.